The "Import from Showdown" command on the team detail screen does nothing today: tapping it gives no prompt and loads nothing. Users want to paste a Showdown-format team and have it load into the team they are editing. Pasted text that has no team header should keep the current team's name and game. If the text cannot be parsed, the user should see an error instead of silence.

OnImportShowdownCommandExecute has an empty body, so the command binds but never acts. Everything it needs already exists on the view model: _userDialogs for prompts and alerts, _showdownImportExportService.Import, the Pokémon and item lists on TeamBuilderViewModel, AllNatures, SelectedGame, and LoadTeam with its fromExternal flag. I plan a cancellable text prompt. Its OnAction handler skips a cancel or blank input, then imports and takes only the first team. Import can return several teams, but this screen edits just one. A file picker or a separate import page would be heavier than this screen calls for.

A pasted text with no team header probably yields an empty Name and Game.None, so I fall back to Team?.Name and SelectedGame. TeamBuilderViewModel's lists may be null, hence ?.ToArray(). Any exception, including First() on an empty result, goes to Crashes.TrackError and is shown as an error alert, because an async callback would otherwise let it escape unhandled. The new resource strings still need adding. A test should check that a headerless paste keeps the current name and game, and that bad text shows the alert and does not crash.